If I stop triggering while a capture is still waiting for its timer, the pending capture can still fire later. It then acts on the packets and plots off the UI thread. Stop should drop that capture, leave the trigger state STOPPED, and keep the window responsive.

Today the trigger timer is a System.Timers.Timer with no SynchronizingObject, so TriggerTimerElapsed probably runs on a thread-pool thread. It stops the timer and then builds and hands over the capture whatever trig_state has become. That code races with the UI thread, which owns the packets and plots. A Stop that arrives during the wait does not cancel the capture. I set SynchronizingObject to Program.this_form so the handler runs on the UI thread with everything else. That is simpler than adding locks or Invoke calls inside the handler. After stopping the timer, the handler returns unless trig_state is still TRIGGERED. StopTriggerTimer cannot recall a tick that is already queued, so the handler has to check the state itself.

SetTrigNumSamples resizes the ring buffer but leaves numPoints at its old value. SetTriggerTimerInterval probably uses numPoints, so the interval would be computed from a stale count. I update numPoints before setting the interval. The test uses 6000 samples. The test's own comment gives the timer about 7.5 s at that size. The test triggers, presses Stop, and waits past the timer. It then checks that the UI thread still answers and that the state is STOPPED.